The enumerations these commands depend on have been renamed across the project: interaction types, shortcut groups, the auto-number values, the web library segmentation kind, and the namespace of the generated resources class. The module-level commands here (convert, open, save, save as, clone, close, and the tab "close others/left/right/all" family) still use the old names, so the file no longer builds. They need to use the new vocabulary and still appear in the same places, with the same shortcuts and the same conversion behaviour, so the module menu and module tab context menu keep working.

Right now every module command in ESpaceCommands declares where it shows up through old InteractionType members. The convert, save, save as and close commands use AdvancedDropDown. ServerFileOpen uses CodeDropDown. Clone combines AdvancedDropDown with AdvancedOneTab. The tab commands, CloseModule through CloseAllModules, use CodeCountTab. The shortcut-bearing ones also point at ShortcutGroup.Basic. The names no longer describe anything useful, and the enum definitions have been renamed, so these references break. The same renaming shows up in neighbouring command files. For example, ServerCommand becomes ServerMenu there, MainMenu becomes AllMainMenus, and several property-grid kinds collapse into PropertySuggestions.

The fix is to map each old member to its new name. Everything reached from the module dropdown goes to InteractionType.ModuleMenu. Everything reached from the module tab goes to ModuleTabContextMenu. ServerFileOpen was on CodeDropDown and now shares ModuleMenu with the others. I read that as the old split being two names for the same surface, but it probably deserves a check in the menu builder so the open command doesn't move. ShortcutGroup.Basic becomes BasicShortcuts. The ShortcutKey, ShortcutPosition, ParentDisplayName and BypassCommandExecutionLogic values stay as they are.

Outside the attributes there are model enum renames. ConvertStaticEntitiesWithAutoNumberIdentifierToText compares Identifier?.IsAutoNumber against AutoNumber.AutoNumber and then sets it to AutoNumber.None. The new members are Yes and No. The logic has to stay identical: only static entities whose identifier is auto-numbered are picked, auto-number is switched off, and then records are renumbered by list position. The blank web library creation uses SegmentationKind.WebLibrary, which is now WebResponsiveLibrary. The ConvertToReactive display name reads ServiceStudio.Resources.Resources.ConvertToBridaNiaUI, and that resources class now lives under ServiceStudio.Properties.

Importing ServiceStudio.Properties lets the unqualified Resources.BlankWebLibrary resolve to the new class, and I fully qualify the ConvertToReactive reference. The file imports both BridaNia.MetaModel.Enumerations and BridaNia.Model.Implementation.Enumerations. Probably both now expose a SegmentationKind, so I add an alias that pins it to the MetaModel one. That is less noisy than qualifying every constructor call, like base(SegmentationKind.NativeReactiveLibrary) and SegmentationKind.Service. The MetaModelContracts alias looks unused, so I drop it, but I still need to confirm nothing in the rest of the file refers to it. I also need to make sure the new Properties import doesn't make some other type name ambiguous.

I considered keeping the old enum members as obsolete aliases so this file could stay untouched. That would leave two vocabularies for the same menus and hide which surface a command really targets. A straight rename keeps the attribute the single source of truth. Since the rename is project-wide, the files not covered here need the same treatment, and the attribute's flag handling must still accept the combined ModuleMenu | ModuleTabContextMenu used by Clone.

For tests, the build itself catches most of this. Beyond that, a registry test should confirm that Save, SaveAs, Close, Clone and the convert commands land in the module menu under the same parent names. It should also confirm that Ctrl+Space, Ctrl+S and Ctrl+Shift+S are still bound in the same shortcut group at positions 8, 9 and 10, and that Close keeps position 16 in that group. A conversion test should create a static entity with an auto-numbered identifier, convert the module to a library, and check that auto-number is No and the records are numbered "1", "2" and so on. The blank web library should be created with the responsive library kind.